Bag item ids such as 9000000 (equipment fragments), 8000000 (skill fragments), 210002 (gold) and 210013 (the all-powerful soul) appear as bare literals across the UI code: the top bar, tooltips, box-opening and market items. Readers can't tell what they mean without a comment, and one mistyped id breaks a count silently. Every UI site should refer to these items by a meaningful shared name.

Right now UiTopBar reads the fragment counts with Main.data.bag.GetCount(9000000) and GetCount(8000000), both when it refreshes the labels and when it animates them through _setSegmentValue. A comment has to explain which id is which. The same literals turn up in UiGoodsItemInfoTip, UiOpenBoxItem, MarketItemInfo, UiFreeBoxInfo and IcoInfo, along with 210002 and 210013. UiPageSkillEquipInfoTip also compares against a bare 5 as the maximum level. I want named constants on DataBag, the class that owns the bag data, so each id has one definition and one name.

Several call sites are switch case labels, in UiFreeBoxInfo and MarketItemInfo. Because of that, the names have to be compile-time const ints. Static readonly fields would not work as case labels. The values must stay exactly the same (9000000, 8000000, 210002, 210013, 5) so that behaviour is identical. That includes the equip/skill pairing logic in UiOpenBoxItem and the equality-based branch in GetSegmentType.

I'll update every file that uses these literals, and probably grep the rest of the project for leftovers. The equip and skill ids are easy to swap by mistake, so I'll check each replacement. A test should confirm that the top bar still shows the same counts for both fragment types, and that the switch-based texture and navigation choices are unchanged.